Adding a record in the code-table form (AddNewItem button or Insert key) assumes the grid always has a built-in placeholder new row. Mono's grid has no such row of its own, so adding there fails. Adding a record should work the same on every platform.

Right now both AddNewItem_Click and the Insert branch of DGTabelaKeyDown set DGtabela.CurrentCell to the cell in column 0 of NewRowIndex. The only guard is AddNewItem.Enabled, which the code treats as meaning the grid allows adding, so NewRowIndex is expected to point at a real placeholder row. Under Mono that row does not exist, so I shouldn't rely on NewRowIndex for adding at all. A platform check in each form is also the wrong answer.

Instead the grid itself should add a record and move onto it, through NoviZapis(True). I call it from both entry points in this form and make the same swap in the sibling code-table forms (Sifvp, sifminulo, sifdodatki and the rest), fixing comments that say adding only moves to the placeholder row. The Enter-key handling stays as it is. A test should check that Insert and the button each create exactly one row and leave the current cell on it, and that Insert does nothing while AddNewItem is disabled.